Every time the equipment panel rebuilds its jig, bait and lure buttons, it subscribes new callbacks to the player inventory's rod-equipped, bait-used and lure-used events, and it never unsubscribes them. After the panel is closed and reopened a few times, old callbacks pile up on the inventory. They keep running for buttons that no longer exist, which leaks memory, repeats work, and can cause errors when they touch destroyed objects. Callbacks from a set of buttons should last only as long as those buttons, so repeated opening and closing leaves nothing behind.

The panel builds its buttons in code. For the jig buttons it attaches an anonymous lambda to `inventory.onRodEquipped`, which toggles `button.interactable` based on the rod's "ultralight" detail and can fall back to `defaultMormushka.Select()`. For each bait button it attaches a lambda to `inventory.onBaitUsed`, and for each lure button one to `inventory.onLureUsed`. Each of those checks `usedItem.id == key` before updating the button. The teardown path already unsubscribes `SetDirty` from `onItemGain` and `onConsumableGain`, sets `isDirty = true` and clears `content`, so the buttons are rebuilt on the next show. The lambdas are never removed, though. Because they are anonymous, there is no reference to pass to `-=` later. The inventory outlives the panel, so every rebuild adds another set of subscribers, and the old ones keep their captured buttons, scripts and keys alive.

The rod handler guards itself with `if (button)`, so a destroyed button is mostly skipped there. But the handler is still invoked, and the bait and lure bodies act on their captured state whenever an id matches. The real fix is to make the subscriptions removable. I'll give each lambda a name by assigning it to a local of type `PlayerInventory.InventoryEvent`, subscribe that local, and record it in a single list field on the panel. A helper then walks the list, removes each handler from the inventory, and clears the list.

I considered keeping three separate lists, one per event. A single list is simpler: removing a delegate that was never subscribed to an event is a no-op in C#, so the helper can try each handler against all three events without tracking which one it came from. Assigning null to the events is not an option. It would also wipe subscribers that belong to other systems, and it may not even compile if these are declared as `event` fields.

The helper needs to run in two places. One is the existing teardown that clears `content`, so handlers leave together with the buttons they serve and the next build starts from an empty list. The other is `OnDestroy`, in case the panel is destroyed without that path running first. Running it twice is harmless because the list is cleared after the first pass. One thing still needs a look: whether `UserPlayerConfigure.Instance` can already be gone by the time `OnDestroy` runs at shutdown. The existing teardown already dereferences it, so I'll follow the same assumption for now. The button-building code paths must add every new subscription to the list. If one is missed, the leak comes back for that button type.

A test should open and close the panel several times, then raise `onRodEquipped`, `onBaitUsed` and `onLureUsed`. Each should reach only the handlers of the current set of buttons, and no errors should come from destroyed objects. It should also check that the number of handlers stays fixed across rebuilds rather than growing. After the panel is destroyed, firing the events should invoke none of its callbacks.